Every caller of the red-dot manager has to cast the red-dot kind to int before passing it, for example when registering check functions, registering item ids that trigger rechecks, and asking for a refresh. That cast is noisy and repeated across many models, including the wardrobe model. It also lets any stray integer through where only a red-dot kind makes sense. The red-dot API should take the red-dot kind directly, and callers such as the wardrobe, compose, season medal and gift models should pass it without casting.

Today the wardrobe model registers UpdateWardrobeRed and UpateWardrobeLevelUp through AddRedPointFun and hands the fashion item ids to AddRedTypeUpdateItemIds. CheckIsHaveWardrobeRed and CheckIsHaveWardrobeLevelUpRed call UpdateRedType. Each of these calls writes (int)EnumRedType.X. The cast adds nothing. It only means RedManager's signatures take an int where an EnumRedType is intended, so the compiler cannot catch a wrong value.

I plan to change RedManager's entry points (AddRedPointFun, AddRedTypeUpdateItemIds, AddRedTypeUpdateLevels, UpdateRedType) to accept EnumRedType, then drop the casts at every call site. I prefer this over adding enum overloads next to the int versions. Overloads would keep the loose int path alive, and callers could still mix the two forms. Since the callers are all ours, a single signature is simpler. Inside RedManager the enum can still key the dictionaries, or be converted to int internally if storage needs that. I still need to check how it keys its state now, and whether any caller builds red types from raw integers, for example from config tables. Those callers would need an explicit conversion.

Every module that talks to RedManager has to move together, because once the int overloads are gone any missed call site stops compiling. That includes compose, season medal, zero buy, festival daily gift and WeChat point gift, plus others. The season medal file also drops a uint cast on TaskId when indexing _allTaskDatas, so I should confirm those types really line up. A test should pin down that a red point registered and updated through the enum still reaches its check function and returns the same state as before, for example Wardrobe and WardrobeLevelUp.